The connection/session check counts a wrong API key as a live session. The check asks the webshop for a product that does not exist, and any error other than "unauthorized" is treated as success. With a bad API key it still reports a working session. Only a genuinely logged-in session with the correct key should pass.

Today `GetByIdAsync` catches `HttpException` whenever the status is neither 0 nor `Unauthorized`, and returns the error content. So any refusal with another status, probably what the shop sends for a wrong API key, yields a non-null string and reads as a live session. I could add that status to the exclusions, but a deny-list breaks again with the next unexpected status. The probe asks for a product that cannot exist, so a live, correctly keyed session answers exactly "not found". I'll catch only `NotFound` and let every other failure reach the null result. I still need to confirm that those failures really end up returning null. The doc comment should also name the wrong API key.

The test should cover three states against the shop fixture. With no refresh token the result is null. After a real login it is the exact not-found JSON. With a wrong API key it is null again. The correct key goes back in a finally block so later tests are unaffected.